The member-rights screen works out how many points to use from the order's points-deduction discounts. It filters those discounts by an enum name that no longer matches the name used across the cashier and order service. The screen should recognise points deductions under the same shared name, so the displayed point count stays correct.

In MemberRightMainViewModel, two places compute UsePoint. Each sums the Money of PreferentialItems whose ActivityType is ActivityType.MemberPointRights and passes that total, with the member's PointRatio, to MemberManager.Instance.GetScore. Other code in the cashier and order service refers to the points-deduction activity under different names: 会员积分抵扣, PointOffset and IntegralDeduction. Those references are moving to a single ActivityType.MemberPoint, and this view model has to follow. If it doesn't, it either stops compiling or filters on a value that no deduction carries, and then the sum is silently 0.

The fix is to filter on ActivityType.MemberPoint in both places. I'm not adding a mapping helper or keeping the old name as an alias, because a second name for one concept is what let these usages drift apart. The surrounding logic stays as it is, including the comment about the UsePoint setter running against the old receivable amount. I should still grep for any remaining MemberPointRights references. A test should apply a points discount and check that UsePoint equals GetScore of its Money with the member's ratio, not 0.